Clicking the website link on the start screen probably does not open the game's site when running outside Windows. It should hand the address to the user's browser, honouring the BROWSER environment variable, so players can reach the site from any platform.

The link labels probably call System.Diagnostics.Process.Start with a bare URL, as frm_Ende does for Label5 and Label6. On current .NET that call does not go through the shell by default, so it tries to run the URL as a program and fails. I want a project-level Process.Start that opens addresses in a browser. On Unix it should read BROWSER, and that value can be a whole command such as "sh script", so it has to be split into a program and its arguments, with the URL added last. Because the name stays Process.Start, frm_Ende only drops its System.Diagnostics qualifier and its handlers otherwise stay as they are. The start form's Label5 handler still needs a look so it goes through the same path.

The test writes a temporary shell script that echoes $1 into a side file, sets BROWSER to "sh" plus the script path, and clicks Label5 on the start screen. The browser starts asynchronously, so the test polls up to 100 times with 100 ms sleeps until the file has content. It then asserts the exact address followed by a newline. That pins down both the split of a command with arguments and the URL arriving as a single argument. The variable stays set after the test, which other tests may need to allow for.